The lockchart C-keys window's ContentRendered handler is still named after a different view, ViewChangeDynamicKeyAccesses. That is misleading when reading or searching the code. It should be named after the window it belongs to, with no change in behaviour.

The constructor sets a DataContext from a ViewModelLockchartCKeys view model and then subscribes to ContentRendered. The handler it attaches is called ViewChangeDynamicKeyAccesses_ContentRendered. It calls SubscribeToMessages and maximizes the window, which is what this window needs. But its name points at a different view. It was probably carried over when the code was copied, and it invites confusion with the handler on the other window. I rename the method to ViewLockchartCKeys_ContentRendered, following the usual pattern of view name plus event, and update the one place that subscribes to it in the constructor.

The body stays exactly the same. Because the subscription still waits for content rendering, ActualWidth and ActualHeight are still real values when the offsets are computed. Dispose may unsubscribe the handler by name, or a XAML file may reference it. I need to check both, or the build breaks. There is no behaviour to test beyond confirming the window still maximizes and subscribes after it renders.